Bare `Utils` references in the Rdl2008 code have become ambiguous, most likely because another `Utils` class is now in scope. Each call must still reach the helper it meant, so the build succeeds and label formatting and RDL string conversion behave exactly as before.

In this file, the chart label getter passes the evaluated label object to `Utils.Format` with the caller's format string. The nested `RS` helper returns `Utils.ObjToRdlString(value)`. Both calls rely on the simple name `Utils` resolving to one class. That probably no longer holds: within `C1.FendaRio.Rdl2008`, the name now seems to match more than one `Utils`. I will write the full namespace at each call site rather than add or reorder using directives, because another using could shift resolution again without warning.

The hard part is choosing the right class for each method. `Format` and `ObjToRdlString` belong to `C1.FendaRio.Utils`. Elsewhere, `CompareObjects` and `ObjToString` go to `C1.FenleVel.Utils`. Every other bare `Utils` use in the namespace needs the same check. A test should confirm the project compiles and that label text and `RS` output are unchanged.